Weapon shots and melee strikes pass straight through characters whose body collider sits on the "Ignore Raycast" layer, so nothing is hit. Blank characters and bots get their body on that layer. Hits need to register on them too so bots can be damaged in every mode.

The hit check calls Physics.Raycast with position, direction and distance only. That overload uses Unity's default raycast mask, which leaves out the "Ignore Raycast" layer. A collider on that layer is never returned, so HitCollider.Hit is never called. Blank characters have their CapsuleCollider moved onto that layer, so the bots' aim and line-of-sight checks probably rely on it being there. Moving the body back to a default layer could break that. I would rather have the weapon cast look at every layer. I'll keep a named all-layers mask (~0) next to ShotDistance and MeleeDistance and pass it explicitly, using the Ray overload. The distance choice between melee and shot stays as it is.

Casting against all layers means the shot can now stop on colliders that were skipped before. That includes the shooter's own body if the ray starts outside it and passes through it, so that needs a look. A hit on something without a HitCollider already does nothing, thanks to the null-conditional call. Trigger handling still follows the global query setting. A test should put a character's body on "Ignore Raycast" in front of a shot and check that Hit is called with the bullet's owner id, weapon data and damage. It should also check that a melee strike beyond MeleeDistance still misses.